In the editable model base class, validation errors stay on a property after the user corrects its value, so a fixed field still shows as invalid and things like saving stay blocked. Each edited property should be checked again as it changes, so fixing a value clears its errors and entering a bad one flags it.

The constructor already watches Changed to turn IsDirty on, but nothing re-runs validation when a property changes. ValidateProperty looks up the property by name through reflection, returns the overall HasErrors from _errorsContainer when the name is unknown, and otherwise validates. I want every property change to flow into ValidateProperty. I'll subscribe on Changed, take the PropertyName, skip empty names, and skip IsDirty and HasErrors, since those are derived state and not user input. The subscription is disposed through CompositeDisposable like the IsDirty pipeline.

Running this on every change means many properties without any ValidationAttribute get validated, including helper or computed ones. For those, ValidateProperty should leave errors alone and just return _errorsContainer.HasErrors, the same as for unknown names. I'll widen that early return and update the summary to say so. Tests should check three things: correcting an invalid annotated property clears its errors, setting an unannotated property leaves existing errors untouched, and a change to IsDirty does not start validation.